When an alert has more actions than an action sheet can hold, the alert fallback fires every action at once, one after another, without waiting for the user. The user should get a real choice instead. Each action should appear as a button, and only the action whose button is tapped should run. Nothing should run before that tap.

In the else branch of UIAlertHelper.ShowAlertView, which is the fallback used when the action sheet isn't suitable, the code builds a UIAlertView with only an "OK" button and shows it. It then loops over avm.Buttons and calls ButtonHandler for each ButtonClick straight away. So every action runs before the user does anything. The fix is to add each button's Title to the alert and hook Clicked. Index 0 is the OK/cancel button, so any index greater than 0 maps to avm.Buttons[index - 1], and only that handler goes to ButtonHandler. Show has to move after the buttons are added. The null/empty check on avm.Buttons can stay as it is.

For the test, I'll build an AlertViewModel with ten buttons, which is probably more than the action sheet path takes, so the fallback is hit. Each ButtonClick records its index. Right after ShowAlertView the record must be empty. Then I start the main loop, tap "Choice 3" through DeviceConsole, wait for the loop to finish, and assert that only 3 ran. The test needs a using for the Model namespace.